The chapter tests write their own song WAV files with a private helper, and the select-chapter tests now also need real song files they can play. Two copies of a WAV writer would drift apart. The tests should share one way of producing playable test songs of a chosen length.

ChapterTests has a private static Wav(path) that writes a fixed 8000 Hz, 16-bit mono file of 800 samples, a sawtooth-like ramp. The seeding loop uses it for ten songs and stores each path under SongDate_i_SongPath. SelectChapterTests now needs actual WAV files too, because the suite plays the saved songs, and fake .mp3 paths are not enough for that. Keeping a copy of the writer in each test class invites drift, so I'm moving the writer onto Play as Play.Wav(path, seconds, beat). That class already seeds data folders for every test, so it is a natural home for it.

Here I drop the local helper and call Play.Wav(path, 0.1f). At 8 kHz that is 800 samples, the same length as before, so these tests keep small files. The waveform becomes a steady 440 Hz tone instead of the ramp. That should be fine, since these tests probably only need a readable file, but it is worth confirming. The shared writer creates its parent directory, which the old one did not need to. The existing chapter tests should still pass unchanged. That is the check.